The limit range text in over-limit measurement messages is built by one nested expression with a trailing Trim, which makes it hard to see what each bound combination prints. It should clearly produce "alt – üst", "≥ alt" or "≤ üst", with the same output as today.

When a result exceeds its limit, the code builds `aralik` for the violation message. Today it handles lower-only with "≥", then glues the rest together: an optional "alt – " or "≤ " prefix, then the upper value or an empty string, and trims the result. If I trace it, both bounds give "alt – ust", lower-only gives "≥ alt" and upper-only gives "≤ ust". So the output is right, but a reader has to work through the concatenation and the Trim to be sure. That hides the intent and makes later edits to the wording risky.

I'll use one flat conditional on `altVar` and `ustVar` with three explicit branches. The one behaviour change is when neither bound exists: the old code printed "≤", and the new code formats `ust` through `Tr.SayiKisa`. `asim == 1` probably can't occur without a bound, but that still needs checking. A test should pin the exact strings for both-bound, lower-only and upper-only results, including the en dash and spacing.